The weight-entry modal view model under ProfilePage.Modals no longer builds against the current shared libraries. The points trigger it sends on a new weight uses an old enum name, the weight history view model is built and updated with an older signature, and converting the domain dog to the legacy model uses a form that no longer fits. Several imports are stale and some type names are now ambiguous. The modal should compile again and keep behaving as before: award points on a weight entry, record the weight, and show feedback and the change warning as it does today.

The modal's save path does the following today. It asks `_awardClientApi.TriggerPointsAwarding` for points before the update, whether or not the update succeeds. It then updates the dog through `_sdk.Dogs` and builds a `DogWeightSeriesViewModel` from the server weight history. It wraps the single property update's time and the raw entered `_weightValue` into an `Occurrence<Weight>` and adds that to the history. After that it looks at the newest entry to decide on feedback. Separately, the change-warning check takes the dog's time zone from a legacy model dog, which it gets with `_mapper.DomainDogToModelDog(domainDog)`. The project around this file has moved on, and these call sites no longer match.

I plan to fix each break at its call site and leave the flow alone. First, the trigger passed for a weight entry becomes `TriggerType.WeightMeasurement` in place of `DogWeightAdded`. The awarding call stays where it is, before the update, so the rule in the comment still holds. Second, the `DogWeightSeriesViewModel` constructor no longer takes the main-thread invoker, so I drop `_mainThreadInvoker` from that call. Third, `AddWeightOccurrence` is now synchronous, so I call it directly and do not await it. I also do not want to wrap it in a task or leave it fire-and-forget. The code that follows reads the newest entry straight away, so the add has to be finished before that read. A plain synchronous call guarantees that.

For the mapping, I could keep an extension-style call on `_mapper`. The dog tabs header page model already goes through `DomainMappingHelper.DomainDogToModelDog` with the mapper as an argument, and I'd rather use one form everywhere. So the warning check passes `_mapper` and `domainDog` to that helper. The rest of the condition stays the same. The warning still needs all of these: no ideal weight, a baseline weight, an adult dog on today's date in the dog's time zone, and `WeightWarningIsTriggered` returning true for the current weight.

The imports need cleaning. `AlviVel.Common.Exceptions`, the legacy shared exceptions namespace, the caching and numerics utilities and `AlviVel.Mobile.Views.Quests` all look unused here, so they can go. Bringing in `AlviVel.Mobile.ViewModels` probably makes `Device`, `LifeStage` and `Gender` ambiguous against Xamarin.Forms and the common enums. I add aliases that pin them to `Xamarin.Forms.Device`, `AlviVel.Common.Enums.Physiological.LifeStage` and `AlviVel.Common.Enums.Gender`, the same way the activity page model aliases `Device`. I still need to check that nothing else in the class used a type from the namespaces I drop. `_mainThreadInvoker` may still be used somewhere else in this class, so the field and its constructor parameter stay unless a search shows they are dead.

Other parts of the project need similar updates: the weight page model, the activity page model and the dogs header page model all need matching fixes. The history view model is where the new signatures come from, so every other caller of `AddWeightOccurrence` and of that constructor probably needs the same adjustment.

A test should check several things. A weight entry sends `WeightMeasurement` for the right dog id, and it does so even when the update fails. The occurrence added to the history carries the raw entered value in the selected unit, not the rounded display value. The update must produce exactly one property update, since `Single` still throws on zero or several. The change warning should fire only for an adult dog that has a baseline, has no ideal weight and crosses the threshold. It should stay silent when the dog has an ideal weight set.